Some local variable names in the ability cast parser are misleading, and reading the code is harder than it should be. One variable holding the missing HP (max HP minus current HP) is named as if it were a heal target. A flag that tests the extended-amount bit is named as if it marked a critical heal. A list of recent casts has a cryptic abbreviation. I want the names to say what the values actually are. Behaviour must stay exactly the same, so future edits to overheal or amount decoding don't build on wrong assumptions.

This is a rename-only cleanup inside one parser class. In the cast-recording path, the list fetched from `_context.RecentCastsBySourceId[sourceId]` is bound to `ras`. The code appends a `RecentAbilityCast` to it and then prunes entries older than the 5-second cutoff with `RemoveAll`. I'll call it `recentCasts`. In the heal branch, `heal_target` holds `maxHp - curHp`, which is the HP the target is missing, not a target. It is also the only snake_case local here, so `missingHp` reads correctly, and overheal stays `amount - missingHp` when amount exceeds it. In the amount decoder, `isCritHeal` tests bit 0x4000. The comment right above it already says that bit is the extended-amount flag, and the branch it guards picks the byte layout of the decoded value, which has nothing to do with crit state. `hasExtendedAmount` matches what the code actually does.

I'm only renaming, not restructuring. Each variable is local and used in a few nearby places. Every use has to be updated together: both the `Add` and the `RemoveAll` for the list, the condition and subtraction for missing HP, and the declaration and the `if` for the flag. No public member changes, so nothing outside the file should be affected, though a quick search for leftover references is still worth doing.

Because behaviour must not change, existing tests should pass unchanged. If coverage is thin, a test should pin down three things: overheal for a heal larger than the missing HP, zero overheal when the heal fits, and the decoded amount with the 0x4000 bit set and with it clear.